Cancelling an account request does nothing. Every remote call in the account service creates a cancellation source and files it in the endpoint's running-task table, as the customer, product and report services do. But the token never reaches the HTTP call, so cancelling the source leaves the request running until the server answers. This wastes bandwidth and can deliver stale results after a user has navigated away or switched company or branch. Cancelling a tracked account request should actually abort the HTTP call. This applies to fetches, lookups, sync queries, adds and edits alike.

Every remote method in the account service follows the same pattern. It creates a CancellationTokenSource and builds a request through `_accountEndPoint.api.GetApi()`. It wraps that request in `RemoteRequestAsync`, records the source in `_accountEndPoint.runningTasks` under the task's Id, and awaits the result through `_genericRepository`. The token itself is never handed to the API method. That means whatever later cancels an entry in `runningTasks` only flips a token nobody observes, and the underlying HTTP send carries on. The same gap exists in the customer, product and report services, which build their requests the same way.

The fix that actually stops network work is to give each API interface method a CancellationToken parameter. Then I pass `source.Token` as the last argument at each call site: GetAccountById, the default and class-based account queries, the revenue accounts call, GetDefaultAccounts, Deleted, Updated, GetCashAccounts, GetBankAccounts, AddAccount and EditCustomer. I considered making `RemoteRequestAsync` race the task against the token instead. That would let callers stop waiting, but the request would keep running in the background and could still land its response. Threading the token into the interface call means the HTTP client itself is cancelled. Reusing the source that is already registered keeps the `runningTasks` bookkeeping unchanged, so whatever cancels by task Id today starts working without further changes.

This has to land together with the endpoint interfaces. Each of those methods needs the extra token parameter, or none of these call sites compile. It is the same in the other services being updated alongside. The report service's import of `LorroTix.Enumerations` changes from `using static` to a plain namespace `using`. That suggests the enumerations become a namespace rather than a static class, probably because of how the API types are being reorganised. As a result, `ReturnType.Model` in AddAccount and EditCustomer no longer resolves as it did. I add an alias mapping `ReturnType` to `LorroTix.Enumerations.ReturnType`, as the customer and product services do. An alias rather than a namespace import also avoids any clash with another `ReturnType` that might be in scope. Whether such a clash really exists still needs a look.

A few call sites need care. GetCashAccounts and GetBankAccounts pass a literal `null` for their third argument. The token has to go after it, and I should check the interface declares the parameter in that position, so the token isn't bound to the nullable slot. GetAccountById and the default-accounts query spread their arguments over several lines, so it is easy to put the token in the wrong place. The token must be the trailing argument of the API method, not an extra argument to `RemoteRequestAsync`.

Cancellation now surfaces as an exception from the awaited task rather than a normal completion. I need to check how `_genericRepository.GetAsync`, `GetAsyncList` and `PostAsync` react to an OperationCanceledException. Probably they wrap failures into a ResponseModel, but that still needs a look. The sources are still never disposed, and entries in `runningTasks` are not removed here. That behaviour stays as it is.

A test should call one of these methods against a stub API that blocks until its token fires, then cancel the source found in `runningTasks` for that task Id. It should assert that the stub saw the cancellation and that the method returns or fails promptly instead of waiting out the request. A second check should confirm that AddAccount still goes through `PostAsync` with the Model return type, so the alias resolves to the intended enumeration.